When conforming workbooks to the template, each workbook is first written to a temporary file and then copied over its original. Those temporary files are only cleaned up when the whole run succeeds. If the run is cancelled, or fails partway (a locked workbook, a write error, a failed copy), every temporary file written so far stays on disk. Over repeated runs this litters the temp folder with stale workbook copies. Temporary files from a conform run should always be removed, whether the run finishes, is cancelled, or stops with an error.

Right now the method loops over the workbooks and does several things for each one. It checks that the original can be opened for writing. It creates a TempFileCollection and adds it to tempNames. It writes the conformed workbook to a temp name through writer.WriteWithTemplate and records the temp-to-original mapping in pathMap. Once that loop ends, it checks the cancellation token and returns early if cancellation was requested. Otherwise it copies each temp file over its original. Only then does it call Delete on every collection in tempNames.

Any exit before that last loop skips the cleanup. Cancellation returns early, after all the temp files have already been produced. A WorkbookNotWritableException for the second or a later workbook leaves the earlier temps behind. So does an exception from the writer, from the Substring on an extension-less path, or from File.Copy.

One option is to add a Delete pass before the early return and another in a catch block. That duplicates the cleanup and is easy to miss when another exit is added later. A try/finally around everything after tempNames is created covers every path in one place: normal completion, the cancellation return, and any exception. The exception still propagates unchanged, so callers see the same errors as before. The finally block walks tempNames. Each collection is added to tempNames right after it is created, before anything is written to it, so every collection that could hold a file gets deleted. A collection whose write never happened has nothing to delete, which should be harmless for TempFileCollection.Delete.

There is one more thing to check. Deleting a temp file only works if nothing still holds it open. The writer saves the output with SaveAs, and it probably needs to close the workbook afterwards. Otherwise the conformed temp file may stay locked, and both the copy and the delete could run into trouble. I'll make the writer close the workbook after saving. The ordering promise stays the same: originals are overwritten only after every temp file is written, so a failure during writing still leaves all originals untouched. The comment on the delete loop needs updating too, because its current wording describes exactly the leak I'm removing.

For tests, the first case sets the cancellation token and runs a conform over two workbooks. It should assert that the originals are unchanged and that none of the temporary files exist afterwards. I can observe this through the paths the writer was asked to write to, for example by capturing them from a mocked writer. The second case makes the second workbook unwritable, for instance by holding it open, and expects WorkbookNotWritableException. It should then check that the first workbook's temp file has been removed and that neither original was modified. A normal successful run should still replace the originals and leave no temp files, so the existing behaviour stays covered as well.